Two actions on the patient billing screen do not do what users expect. When physicians are picked for the selected invoices, the only call made before saving receives the physician ids and not the selected ids, so the physicians are probably never linked to those orders or their tests. When charges are saved, edits made directly in the invoice grid go nowhere, because only charge rows and invoice ids reach the save. Picked physicians should end up on every selected order and on its tests. Saving should keep both charge edits and invoice edits, with charges saved first.

In the physician handler, the background task calls only OrderManager.RevalidateLoadSample with the physician ids and onlySelf set to false, then SaveSelectedAsync(ids) runs. The selected ids never reach that call, so it cannot link the physicians to those orders. I want to create a PhysicianService and an OrderService from the provider service inside the Task.Run, each in a using block so they are disposed on that thread. AddPhysicianToOrders takes the physician ids and the selected ids. UpdatePhysicianToAllOrderTest then carries the physicians down to the order tests. The save and the grid unselect stay after it, as they are now. Another billing form gets a similar move to PhysicianService for the same kind of assignment, so the two should be kept consistent.

In the save path, the charge rows are copied on the UI thread, and then UpdateInvoices runs with InvoiceIds and those rows, followed by UpdateCheckReconciliationForOtherCharges(InvoiceIds). Invoice rows are never read, so invoice grid edits are lost. I also copy invoices.GetRows() to a list on the UI thread, next to the charge copy, so neither background task touches the grid. I create an InvoicePatientService as a local with using var; it is disposed only when the method ends, after both awaits. The first task calls UpdateOrderCharges with the distinct OrderId values of the charge rows plus the rows. The second calls UpdateInvoices with the invoice rows. I keep the two awaited tasks in sequence so invoices are saved over the charges just saved.

Edge cases: if there are no charge rows, the order id list is empty and UpdateOrderCharges should probably do nothing. Distinct stops an order from being handled twice when it has several charges. I still need to check whether an existing reconciliationServices member clashes with the new local name, and whether anything else relies on the reconciliation check for other charges that this path no longer calls.

Tests should pin down three things. After assigning physicians, each selected order and its tests carry exactly those physicians. After saving, both charge and invoice grid edits are stored. The charge save completes before the invoice save starts.